When order details are requested with VMI details expanded, each order line's returned unit of measure comes from the VMI bin rather than the line itself. The line's display text and description still show the line's own unit, so the response contradicts itself. The unit of measure should always be the line's own unit, whether or not VMI is expanded.

Right now, in the order-line mapping, `orderLineModel.UnitOfMeasure` depends on `expandVmiDetails`. When it is true, the value comes from `serviceOrderLine.OrderHistoryLine?.VmiBin?.UnitOfMeasure`. Otherwise it comes from `OrderHistoryLine?.UnitOfMeasure`. The existing comment says this assignment runs after the unit-of-measure lookup. That means the display text was already built from the line's original unit, and expanding VMI only swaps the returned code. The fields disagree, and if a line has no bin, the unit silently becomes null.

The fix is to always take the unit from `OrderHistoryLine.UnitOfMeasure`. The bin's unit could also be carried through the earlier lookup, but that would change what the line itself means. The bin data is already exposed separately through `VmiBinNumber`, `VmiBinId` and `IsActiveVmiBin`, which stay tied to `expandVmiDetails`. I'll update the comment to match.

A test should check that the unit is the same with and without VMI expansion. It should also cover a line whose bin unit differs from the line's unit, and a line with no bin, which should still return the line's unit rather than null.